Opening an existing index for modification in the index edit dialog does not keep what the index already has. A V-index comes back as a blank standard index, with its key and filter expressions gone, so saving loses them. Modify should open the dialog with the index's current type, columns and expressions intact. Separately, the same column can be added to a standard index's key more than once, and that should not be possible.

In IndexEditForm_Load I always set comboBoxTypeIndex.SelectedIndex to 0. For a new index the combo starts at -1, so this fires the type-change handler, which empties the grid and both expression boxes. That is right for a new index. When the caller has already set the type, for example a V-index, before the dialog shows, the same assignment switches it to a standard index and wipes everything the caller filled in. I could have the caller fill the form after Load, or add a flag to stop the handler. It is simpler to leave the combo alone in Load when its index is already 0 or higher. Then a new index still starts clean, and an existing one keeps its state. The caller also has no way to put a V-index's key expression into the form, because KeyExpression only has a getter, so I give it a setter that writes textBoxKeyExpression. Standard indexes still take their columns through SetKeyExpression.

While here, the standard-index add handler puts the selected column into the grid with no check. I'll skip the column if FindColumnInGrid already finds it in the grid, so it is not added twice. A test should create a V-index with a key column and a FOR expression, modify it to make it unique, and then check that Unique, VIndex, KeyExpression and ForExpression all come back as expected.